The factory methods on ModelInfo use a local variable called `obj` for the instance they build and return. This happens in the XML loader and in the method that builds a ModelInfo from a server model. The name says nothing, and it makes these short methods harder to scan next to the other object classes, which are getting the same cleanup. The local should have a descriptive name. Behaviour must stay exactly the same.

Two static factories in ModelInfo build an instance into a local named `obj`. The XML one parses the document and reads the "name" attribute. It adds one LocalizedDisplayNameInfo per localizedDisplayName node, and for each "lobSystem" node it assigns LobSystem, so the last node wins. It then calls SetUnchanged and returns the instance. The other factory fills Name, AccessControlList and a few more properties through an object initializer, then calls SetUnchanged. Nothing is broken here. The only issue is that `obj` is a vague name for the object a method exists to produce.

I'm renaming the local to `modelInfo` in both methods, so it matches the type and reads naturally in "modelInfo.SetUnchanged()". I considered a shorter generic name like `info` or `result`. ReturnParameterInfo is getting `info` in the same sweep, but in this class the type name is clearer, and nothing here needs the names to be identical across classes. I'm keeping everything else untouched: the order of assignments, the last-lobSystem-wins loop, the comments, and the SetUnchanged call before each return. The dirty-flag reset is the one thing a careless edit could drop, and without it freshly loaded models would come back marked as changed.

The variable is local, so no callers are affected. I'll still check each method for any leftover reference to `obj` so it compiles. A test, if one is added, should pin down that both factories return an object reporting unchanged. It should also check that with several lobSystem elements the last one is kept.